Many source files, including this one in the Csrs.LoadsModule.Views namespace, carry using directives for namespaces they no longer reference. The unused imports clutter the headers, hide real dependencies between modules and produce IDE warnings. Each file should import only what it actually uses.

This file currently imports several namespaces that nothing in it appears to use. These are Csrs.DataModelEntities.CSRSIntegration, Csrs.DataModelModule.Entities.Module, Csrs.Interfaces.RuleEngine.DTOs, Csrs.Stage2.Common.ViewModel, Csrs.Stage2.Common.Base, Csrs.CustomControls.CsrsControls and its DataGrid sub-namespace. Keeping them suggests the view depends on Stage2 and custom-control code when it probably does not. I am cleaning up the same way across the other modules' files, so this is one part of a wider pass. In some of those other files the Torneno prefixes also become Csrs.

Deleting these directives is the simplest fix. Suppressing the warnings would leave the misleading dependencies in place. The risk is a type or extension method that is resolved silently through one of the removed namespaces, for example a grid helper from the DataGrid namespace. Infragistics.Windows.DataPresenter, Infragistics.Windows.Controls, Csrs.Common.Base and the Csrs.LoadsModule.ViewModels import all stay. The real test is a clean build of this project with no new unresolved-symbol errors. Behaviour should not change at all.